The petals manager clones its prefabs with casts that no longer serve a purpose. Some calls use "as GameObject" and others use a direct "(GameObject)" cast. Both forms add noise, and both hide where a cast really matters. The "as" form would also turn a type mismatch into a null that fails later instead of at compile time. I want every clone in this class to read the same way and to be type-checked by the compiler. The runtime behaviour of the scene must not change: same objects, names, colours, positions and parents.

Every place in this manager that clones a prefab calls Instantiate and then casts the result to GameObject. The walking path, the three level-one buttons, the tips text, the tips petal, the level-two buttons and the falling petals all do this. Most use "as GameObject". The tips text and the level-two button loop use a direct "(GameObject)" cast. Each result is then renamed, coloured through GetPetalColor, positioned, or re-parented under m_petalParent.

These casts are leftovers from when Instantiate only returned UnityEngine.Object. The engine now has a generic overload that returns the same type as its argument. When the argument is a GameObject, the call already yields a GameObject, so the cast does nothing. The "as" form is the worse of the two. If a prefab reference ever had a different type, "as" would quietly produce null. The failure would then appear later as a NullReferenceException on the next line that touches transform or name, far from its cause. Without the cast, the same mismatch becomes a compile error at the call site, which is where I want it.

I am choosing to drop the casts rather than make them all the same style. Making everything "(GameObject)" would fix the inconsistency but keep the noise. It would also still hide the real type when the argument is something looser. The three tips-petal cases pass the result of transform.Find(...).gameObject, which is already a GameObject, so they need nothing else. I leave the Find lookups and the names "Petal", "Flower" and "Branch" exactly as they are. The switch on m_randomPetal keeps its cases 1, 10 and 100. The odd case where the hundred button is not sent to GetPetalColor is a separate matter and is outside this cleanup.

The one thing I must check is the declared type of each prefab field: m_walkingPathPrefab, the three m_buttonLevelOne…Prefab fields, m_tipsTextPrefab, m_buttonLevelTwoPrefab and m_petalPrefab. They are probably declared as GameObject, since they are used as GameObjects throughout. If any of them is typed as Object or Component, the generic call would return that type. Assigning it to a GameObject field or local would then stop compiling. In that case I would either fix the field's type, keeping its serialized reference in the scene, or keep an explicit conversion there. I also need to confirm the project's engine version has the generic overload. Given how widely it is used now, that is probably true. No other file needs to change, because the fields and locals keep the same types.

Edge cases are few, because the object that gets created is identical. An unassigned prefab still makes Instantiate throw, as it did before. The "as" cast never guarded against that case. The walking path is still created once, guarded by the !m_walkingPath check, and then hidden with SetActive(false). The falling-petal loop still looks up the "Yellow" and "Blue" children and raises their sortingOrder, so draw order is unaffected.

This adds no new logic for a unit test to cover. The real check is that the project compiles cleanly and that a play-through at level one and level two looks the same. The buttons should be named "one", "ten" and "hundred" and coloured as before. The tips text should still be placed at (0, -5, 0), and the tips petal should still be parented under m_petalParent. A quick edit-mode test that opens the section and asserts these names and parents would catch any wrong field type that only shows up at runtime.